In the menu, the choice between following the device language and using a saved language is made in Start from whatever value the dilkontrol field already holds, not from the saved "DilKontol" preference. The menu's first frame can therefore show the wrong language. Start should honour the saved setting.

Right now Start fills dil from Application.systemLanguage and dilsecimi from PlayerPrefs "DilSecimi", then branches on dilkontrol == 0. It never reads dilkontrol from PlayerPrefs, though. That means the branch tests whatever value the serialized field carries, likely the inspector value or 0. Only FixedUpdate reloads the field from "DilKontol". So a player who saved a manual language choice probably sees the device language until the first FixedUpdate corrects it, and only if FixedUpdate applies it.

The simplest fix is to read "DilKontol" in Start right next to "DilSecimi", before the branch, the same way FixedUpdate does. I'm not moving the branch into FixedUpdate, because Start must choose the text up front. Note the key is spelled "DilKontol", not "DilKontrol", so I have to match FixedUpdate's spelling exactly. The doc comment needs updating too. A test should set DilKontol to nonzero with a saved DilSecimi, load the menu, and check the saved language appears before any FixedUpdate runs.